The integration test for the in-game common menu covers only the News button. The Help and Title buttons are untested. So are the back-to-title confirmation and the title screen's Back button, which should quit the game. A regression in any of these would go unnoticed. Extend coverage so the whole common menu flow is checked end to end: news, help, return to title, and quit.

Right now the test starts in an area, opens the menu, and clicks News. It checks that the web view's first loaded URL starts with GlobalDataManager.NotificationUrl_News and that the important-time label reads "2024-04-01 12:00:00". Nothing else in CommonMenu is exercised. I could write separate facts for Help and Title. But each would repeat StartInArea and the menu opening, and the back-to-title path leaves the game in a different state anyway. So I'll continue the same scenario and rename the test so it describes the whole flow.

After the news check, I click the Notification back button and open Help. I assert the URL starts with NotificationUrl_Help. I reuse the same UI_Notification(Clone) lookup, which I assume is recreated or reused under that name; this needs confirming. Then I go back again and press Title. The dialog text must equal the SYS_CONFIRM_BACK_TO_TITLE message from MessageManager. I confirm with Yes and give the transition a generous wait. Then I assert the title's start button exists. Last, I click the title's Back button and assert Application.QuitRequested is true. This pins down that Back on the title quits instead of doing nothing.